Several list forms find the index of a grid column they have just added by calling GetColumnCount with the None filter. This works, but it reads like "count no columns" and hides the intent. The index lookup should read plainly and keep behaving exactly as it does now.

In Lista_Obliczen, after adding the "No" column, the code sets `a` to `.Columns.GetColumnCount(DataGridViewElementStates.None) - 1` and then styles that column's header alignment, cell alignment and bold font. A None filter places no state requirement, so every column is counted and the result is the index of the newest column. The comment above it has to explain this, which is a sign the call is too indirect. `.Columns.Count - 1` gives the same value and needs no explanation, so I use that and reword the comment to match. I could also take the index that `Columns.Add` probably returns, but that changes how each block is written. Count keeps the same pattern with less churn.

The same idiom appears in FluidList_01 and Lista_Norm, once for each column. I change those too so the forms stay consistent, and other forms probably need a look for the same idiom. A test should confirm that "No" still lands at index 0 and that every later column gets its centered, bold styling at the right index.